Loading a user's settings, or working out their effective time zone, throws a null reference error when the user's customer has no stored customer settings. These calls should still succeed. Support and tabs should come back empty, and the time zone should be treated as unset.

Right now `Get(user)` calls `_customerSettingsService.Get(user.CustomerId)` and reads `customerSettings.Support` without checking anything. In the branch where the user has no stored preferences, it reads `customerSettings.Tabs` the same way. The time zone fallback dereferences the same result to get `TimeZoneId`. If the service returns null for a customer with no saved settings, which is probably what happens for new or unconfigured organizations, all three reads throw. In the time zone case, the fallback calls `Get(user)` first, so it would throw before reaching its own dereference anyway.

The smallest fix is to use null-conditional access at each of these three spots. Support and Tabs then become null, and `orgTimeZoneId` becomes null, so the existing null return covers that path. I'm choosing this over building a default settings object because the rest of the method already treats missing data as null, as with `userSettingData?.Json`. Callers of `Support` and `Tabs` may need checking to confirm they handle null. Tests should cover a customer with no settings, both with and without user JSON, and check that the time zone lookup returns null.